Buff handling on the player misbehaves when buffs overlap or repeat. Buff loops and buff bars pile up instead of being replaced after re-initialising, restarting or reviving. The transform buff's coroutine does not get its buff. The sprint buff ignores its own extra-duration skill bonus. The invincible shield's real duration does not match the countdown shown, and an older shield effect can linger. The magnet countdown does not keep ticking down. I want each buff to run for exactly the time it displays, and to replace rather than duplicate earlier runs, so timed power-ups behave predictably.

The root of several symptoms is how coroutines are started and stopped. Initialisation calls StopCoroutine(ProcessBuffCoroutine()) and then starts it again. That stop call builds a brand-new enumerator, so it never matches the running one, and every re-init adds another buff-processing loop. ProcessBuff has the opposite mismatch. It stops "ProcessBuffBar" by name but starts it from an IEnumerator, and Unity's string-based stop only affects coroutines that were started by name. I am switching both to the string form so the stop calls actually do something. For ProcessBuffCoroutine this also means the restart and revive handlers, OnPlayerFuHuo and the one that hides the Magnet child, must use the string form as well. Otherwise the instances they create could never be stopped by the init path.

Once stopping works, stopping ProcessBuffBar on every buff would cancel each other buff's bar. So I only stop it when the incoming buff is AngelWing and let other buff types run their bars side by side. A stop by name halts every ProcessBuffBar instance, not just the angel wing one, so I should check whether angel wing needs to cancel the other bars too. If it only needs to replace its own earlier bar, the stop has to be narrower. Passing the buff through StartCoroutine(string, object) keeps the argument intact. The transform branch already stops and starts "TransformCoroutine" by name, but it starts it without an argument. If that method takes the buff as a parameter, the call fails at runtime, so I pass the buff explicitly.

SprintCoroutine adds only the generic prolongedTime to _tepmTime. The skill instance appears to also provide a sprint-specific extension, prolongedSprintTime, and it should be added at the same place. I still need to confirm that field is filled in from skillEffectValues alongside prolongedWineTime.

InvincibleCoroutine has two problems. The value added to time is cast to int, which drops fractional seconds. The wait then uses buff.getEffectiveTime() + prolongedTime rather than the accumulated time that goes to MainItemTime.ShowItem. The icon and the real invulnerability window therefore disagree whenever time already held something. I drop the cast and wait on time itself, which only compiles if time is a float, so I should confirm its type. I also call IsWudieffect() at the start so any leftover shield visual is dealt with before a new one may be created.

The magnet uses a single Invoke("MagnetTimeDown", 1). Unless MagnetTimeDown reschedules itself, the countdown ticks once and stalls. Replacing it with InvokeRepeating every second works, with a CancelInvoke first so picking up a second magnet does not stack two repeaters. I need to check that MagnetTimeDown cancels the invoke when _magnetTime runs out, and that it does not call Invoke on itself, which would now double the ticks.

Tests should cover several cases. Re-initialising twice leaves one ProcessBuffCoroutine running. Restart and revive also leave just one. A repeated AngelWing replaces its bar, and the effect on other buffs' bars gets checked. The transform coroutine receives the buff. Sprint lasts the base time plus both extensions. The invincible wait equals the displayed time, including fractions. Two magnet pickups in a row still decrement once per second and stop at zero.